The parameter class in ZalveLia.ObviFen.Control no longer builds against the current Acf core enums. Several variable kinds, POU kinds, element status flags and standard data types it refers to have been renamed or merged, and our own variable type modifier has changed too. The class must build again and behave exactly as before. That covers kind validation, read/write access, data type assignment for plain and POU-instance parameters, function-block event renames, and the access-protection status of function retain parameters. Parameters are central to every POU, so any change in behaviour would reach every project.

The parameter class uses the Acf enums in many places. It validates a requested kind when a function parameter becomes a symbol. It decides which kinds a parameter may take. It derives read/write access from the kind. It routes data type assignment by type modifier and standard data type, and it handles event input renames on function blocks. Every one of those spots names an enum member that the core library has since renamed. The build breaks, and the fix has to be a faithful mapping, not a redesign.

The variable kind mapping is direct. ExternalVariable becomes VarExternal, InputParameter becomes VarInput, OutputParameter becomes VarOutput and InOutParameter becomes VarInOut. EventInput, EventOutput, RetainParameter, SystemVariable and Unknown keep their names. In the status flags, HasAccessProtection becomes Protected, which is the flag masked off for a function's retain parameter. For standard data types, None becomes Undefined, and Fb becomes AnyPouInstance. The function block class's own data type getter moves from PouInstance to AnyPouInstance at the same time, so those two notions are probably unified now. On our side, the Parameter member of Isa5VariableTypeModifier becomes Variable, matching the symbol class, where Var also becomes Variable.

The mapping I trust least is AcfPouKind.CustomFunctionBlock becoming FunctionBlock. FunctionBlock already exists and is used elsewhere, for example in the local event fix-up in the function block class. Mapping onto it assumes the core has folded custom function blocks into the plain kind. If a separate kind for built-in blocks still exists, the event rename and SetKind branches would now fire for more blocks than before. I still need to check the core enum before settling on this. The other way to keep things compiling would be to drop these checks or compare against a new helper. That would change behaviour, so I stick to one-for-one renames.

A few edge cases deserve care. The POUInstance guard in the kind check must still allow exactly external, in-out and retain, and the switch after it must still return true only for input, output, the two event kinds and external. The fallback in SetVariableDataType has to keep treating a null type and an Undefined standard type alike, clearing both keys without raising a DataType notification. SetPOUInstanceDataType must still reject anything that is not AnyPouInstance. The function output path must keep rejecting a second output and keep routing output-to-external through ChangeFunctionParameterToSymbol. The attributes fallback for a function output has to keep returning the output-parameter attributes.

Other files move in the same step. The symbol class moves to VarInput and VarOutput, to the new direct variable location names, and to NoAccess and ReadWrite for feature permissions. The function block class moves to Read access, the new status flags, and the extra feature-args argument. The POU base class moves to ServiceInterface and Isa5Language.None. Each of those needs the same one-for-one care, and comments that still quote old names should be updated where they mislead.

Tests should pin behaviour, not names. An input or event input parameter should report read-only access, and an output or event output parameter write-only. Assigning an AnyPouInstance type to a non-input parameter should be rejected, and assigning it to an input parameter should switch it to POU instance mode. A null or Undefined type should fall back to the initial type. A retain parameter of a function should lose the Protected flag. On a function block, renaming an event input should rename its local event instance, and that test should confirm which POU kinds trigger the rename.